The chart and panel property lists use a mix of old and current member names for the same settings on property items. For example, InfoText is used where Tooltip is meant, PropertyOrder for SortIndex, and LinkedProperties for DependentNames. The property item class keeps a set of pass-through members only so these old names keep working. That makes every panel harder to read and lets new code drift further.

Retire those duplicate names so each property item setting has one name. The visual trading, info window, scalper and watermark property lists should keep exactly the same order, tooltips, dependencies and visibility they have today.

In the visual trading layer, the code that builds the property list assigns `prProp.PropertyOrder` on each `ChartStyles.PropertyItem`, and sets `prProp.InfoText` and fills `prProp.LinkedProperties` on some of them. Inside `PropertyItem`, those members simply read and write `Tooltip`, `DependentNames` and `SortIndex`. The same class also wraps `MinValue` as `Minimal`, `MaxValue` as `Maximal`, `Group` as `SeparatorGroup`, `Description` as `PropertyComment`, `IsEnabledFlag` as `Enable`, and `SelectorType` as `Filter`. Every one of these is a second name for state that already has a first name, so call sites differ only by which spelling the author happened to pick.

I want to delete those wrappers outright rather than mark them obsolete. Once they are gone, the compiler lists every remaining caller, and I fix each one to the canonical name. A warning-only approach would leave the mixed usage in place indefinitely.

Not every alias goes. I am keeping `ObjectVariants`, `ArgAsObject`, `Enabled`, `GetMinimum`, `DisplayCondition` and `SetParentCategory`. The info window still assigns `ArgAsObject`, and this file still sets `prProp.Enabled`, so those calls stay as they are.

Outside this file, the callers I know of are these:
- The info window's display-variants combo, which uses `PropertyOrder` and `LinkedProperties`.
- The scalper's autocenter items, which use object initializers with `InfoText`, `PropertyOrder` and `LinkedProperties = { ... }`.
- The watermark mode and colour items.

The scalper's collection-initializer form adds to whatever list the getter returns. The alias getter returned `DependentNames`, so writing `DependentNames = { ... }` behaves identically. It still relies on that list being non-null at construction, which was already true.

While I am in these files, I am moving a few other call sites to the names the surrounding code uses:
- The hit-test, tooltip and mouse handlers read `e.CursorInObject` instead of `e.Window`, both for the `ClientRectangle.Contains(_mouseLocation)` checks and for `YAxis.PriceToPixel(e.Y)` when computing the quick-order price.
- The hovered-order product type comes from `ProductCategory` instead of `ProductType`.
- The info window reads scale settings from `cashItemSeries.Settings` instead of `cashItemSeries.ecc`.

These only stay correct if each new name refers to the same object and value as the old one. I still need to confirm that `CursorInObject` carries the same window with the same client rectangle and axis. I also need to confirm that `ProductCategory` returns a `ProductType` equal to what `ProductType` returned. Otherwise, quick-trade availability or the order price could change silently.

Edge cases are mostly about unchanged behaviour. Items with no tooltip, such as the alerts item, must still get none. `IsVisible` driven by `_showPositions` and `_showOrders` is untouched, and the watermark's `CompareValue` array is untouched too. The unreadable inverse-scale method name on `InverseLogScale` stays as it is; I only change the object it is reached through.

A test should build the visual trading property list and pin down:
- The `SortIndex` values 0, 1, 2, 3, 4, 5, 10, 20, 21 and 100 in that order.
- The `#0#` through `#3#` tooltip prefixes on the right items.
- The dependent names: "PositionBuyStyleWidth" and "property.PositionSellStyleWidth" for show-positions, and the two order style names for show-orders.

For the info window combo, a test should check that the dependent names include the short-mode and colour entries plus one "Is…Visible" entry per draw item. Beyond that, a clean build with the aliases removed is the main check that no caller was missed.